The booster application no longer builds against the current R744SystemCore library. The core now uses different enum member names for calculation sides, pack types, compressor families, capacity-control methods and output parameters, and the form code still uses the old names everywhere. The form class also declares its controls in a long block of private fields that probably collides with declarations made elsewhere in the partial class. The app should compile again against the current core, and it should behave exactly as before: the same compressor lists, grid contents and calculated summary values.

The form's partial class has a Controls region with private fields for every label, grid, numeric box, menu item, panel and grid column on the form. These fields are members of a WinForms partial class. The designer half of that class probably declares the same controls, so keeping them here as well would give duplicate member errors. The plan is to empty the region and leave only the `components` container, which this file still needs. Before I delete anything I have to confirm that each field really is declared in the designer file. Any field declared only here would fail the build once it is gone.

The larger cause is that R744SystemCore renamed its enum members. Side.LT is now Side.LowTemp, Side.MT is Side.MediumTemp, and Side.Parallel is Side.ParallelComp. For PackType, the old VariableSpeed and FixedSpeed, along with the VARIABLE and FIXED spellings other files use, all become Variable and Fixed. CompressorFam replaces ZO with Scroll and ZS with Stream. CapControlMethod.vfd becomes method2. ComputationBasis.fromCapacity becomes Capacity. The OutputParameters names are now descriptive, for example DeliveredEvaporatorCapacity, PowerInput, AvailableEvaporatorCapacity, MassFlow, AvailableMassFlow, SubcoolerLoad and Relative2Required. I will follow the library rather than add an alias layer in the app. Constants or extension shims that map old names to new ones would only keep two vocabularies alive, and the app has no reason to keep the old names.

The renames have to keep their meaning, and that is the main risk. In the LT list building, a model whose name starts with "ZOD" goes to the variable list and any other "ZO" model goes to the fixed list. Both are tagged with the ZO family, which maps to Scroll. The ZOD check has to stay ahead of the ZO check, because every ZOD name also starts with ZO. On the other branch, family index 81 means variable and index 69 means fixed, both in the ZS family, which maps to Stream. In the MT and PC loop, the compressor was treated as variable speed when capacityControl() returned vfd, and now that test uses method2. The name method2 is unclear to me. I need to check in the core that it is the member with the old vfd value. If it is not, every MT and PC compressor silently lands in the fixed lists. The MT and PC lists have to keep getting the same items, so their grids keep the same row counts.

Some edge cases follow from the LT code paths. When the LT side is ignored, computeBooster still assigns LowTemp an empty pack and calculates it. setDefaultPackItemData is still called twice with the shared LT operating condition, so the error-clearing behaviour between those two calls stays as it is. The renames must not change either of these behaviours.

Other files need the same treatment. The compute routine needs ParallelComp, LowTemp and ComputationBasis.Capacity. The summary and export code need the new OutputParameters and PackType names, and there the `using R744Booster.Language` directive goes. The grid painting handlers use PackType.Fixed and Variable, and there the `R744SystemCore.Util` directive goes. I should search the whole project for every remaining old member name. One that is easy to miss is TotalAvailbleMassFlow. The summary property LtTotalAvailbleMassFlow keeps its misspelling, but the enum member it reads from is now AvailableMassFlow.

The first test is that the project builds with no duplicate-member errors and no unknown enum members. After that, a fixed set of inputs should produce the same results as before. The LT variable and fixed lists should split the same way for both the scroll and the stream radio choices. The MT and PC variable and fixed lists should have matching counts. The summary fields should hold the same values: LT capacity, power input, available capacity, mass flow, subcooler load and percent of required load. Finally, the highlighted rows in the MT fixed and LT variable grids should still follow the side managers' chosen models.